In UIScript, the two private fields `counter1` and `counter2` have names that say nothing about what they track. One guards the one-time work done on the first level success, and the other guards the failure dialog. Readers have to rely on comments to tell them apart. Rename them to say what they mean, without changing behavior.

When a level succeeds, `counter1` makes `Caching.ClearCache()` run only the first time. After that it is set to 1. In `Dia_Failed`, `counter2` lets the code set `Time.timeScale` to 0 and show `dia_failed` only while it is still 0. The cache is cleared on every call, and `counter2` is then set to 1. The names hide all of this, so comments have to explain them. I am renaming them to `successCounter` and `failedCounter`. Their type, their initial default of 0, and every comparison and assignment stay exactly as they are, so the behavior is the same.

Both fields are private, so any other references must be in this class. I still need to check the rest of UIScript for uses outside these two methods, such as a reset in `Start` or a restart handler, and rename those too. The comments that name the fields need updating as well. Because they are private, no serialized data or other scripts should break. A test would check that the pause and vibration on failure still happen only once, and that the success-path cache clear still runs once.